Reports hosted in ReportPreviewHost can only be shown. ReportViewerForm can also be opened straight into print or export (PDF or Excel) according to the chosen kind. ReportPreviewHost should do the same, so either report panel can be put in the matching backstage tab and behave the same way there.

ReportPreviewHost today only exposes mpGenerarReporte, which calls VisorReportes.mpMostrar with its viewer and report. ReportViewerForm carries its own ApplyMode. That method shows the report if the viewer's DocumentSource is null, then switches on enImprimirExportar. The print kinds call mpImprimir. The PDF export kinds call mpExportar with false. icExportarExcel calls mpExportar with true. Copying that switch into ReportPreviewHost would give two lists of enum cases that could drift apart. Instead I move the logic into VisorReportes as an internal helper, mpAplicarModo, that takes the host control for FindForm. Both panels then call it with one line.

ReportPreviewHost needs a using for AppNeg to name the enum. DialogHelper gets an overload that calls ApplyMode and then places the panel in a tab. That placement code is split out of ShowInBackstageTabByKind so both panel types share it. A test should check that an unlisted eTipo still shows the report but neither prints nor exports.